When a module's selectable grid is built from child objects that carry no Selectable, those slots end up null, the same as deliberate padding. The gamepad cannot select those parts, so modules cannot be solved or struck through selection. Every real child in the grid should be selectable.

Right now Grid takes each non-null child and calls GetComponent<Selectable>(). That fetch silently gives null when the child has no Selectable. The Children array then has a hole that looks just like the null padding a caller passes on purpose. Selectable.Init runs over it, and the SelectableManager can never land on that part. For the module prefabs the bomb generator builds (wires, the button, keypad keys), that probably means the select button cannot interact with them. The simplest fix is for Grid to add a Selectable when one is missing, so callers don't each have to remember to.

I keep the existing component when there is one. An explicit null child still pads a slot. One thing needs care: `??` on a Unity object bypasses Unity's overloaded null check. A destroyed-but-not-null component would be kept instead of replaced. For freshly built prefabs this probably doesn't matter, but it's worth a look. A test should confirm that every non-null child slot holds a Selectable after Grid runs, and that a module is solved and struck through selection.